The browser handlers for account sessions don't really plug into CefSharp. Their methods take a plain `ChromiumWebBrowser` and a URL or request, not the signatures CefSharp calls. So in a real browser the login credentials (csrfId and loginPointId) from Alimama's own JSON requests are probably never captured, and popups are probably not redirected into the same browser. The handlers need to be wired into CefSharp's real request and popup callbacks. Each account's tokens should be recorded and popups should load in place. The tests should exercise those real entry points, not convenience methods.

Today `CustomRequestHandler` declares `IRequestHandler`, but its `OnBeforeResourceLoad` takes a `ChromiumWebBrowser` and an `IRequest` and returns bool. It treats `PostData` as a string. `CustomLifeSpanHandler.OnBeforePopup` takes a browser and a URL only. These shapes don't match CefSharp's real callbacks, so CEF would probably never call them. The tests only called these methods by hand with a string body.

For requests, I'll have `CustomRequestHandler` derive from CefSharp's `RequestHandler` base class and not implement the whole interface. Its `GetResourceRequestHandler` override returns a new `CustomResourceRequestHandler` for the account. That class derives from `ResourceRequestHandler` and does the credential reading in `OnBeforeResourceLoad`, returning `CefReturnValue.Continue` on every path. The rules stay as they are: only `one.alimama.com` paths ending in `.json` with a non-empty `csrfId` are read. The loginPointId comes from the body first, then the query, then the value already stored. The body is now an `IPostData`, so I join the bytes of every element and decode them as UTF-8. A null body or elements with null `Bytes` must give no id, not throw.

For popups, `OnBeforePopup` takes the full CefSharp parameter list. It loads the target through the `IWebBrowser`, sets `newBrowser` to null and returns true to cancel the native window. The handler probably also needs `OnAfterCreated`, `DoClose` and `OnBeforeClose` as no-ops to satisfy the interface. The `CefSharp.Wpf` imports in the services go away, since they now work on `IWebBrowser`.

The tests must drive the real path. In the overrides `GetResourceRequestHandler` and `OnBeforeResourceLoad` are protected, so I'll hold the handler as `IRequestHandler`. A small local `Send` helper then calls through the interface to get the resource handler and invoke it. It asserts `Continue` each time, so no request is ever blocked. The body becomes a `PostData` built from a UTF-8 `PostDataElement`. Three cases must store no token: a page that isn't `.json`, a foreign host, and a missing csrfId. The loginPointId must come from the POST body and must survive a later request that lacks it. The popup test must pin the true return value, a null `newBrowser`, and the browser's address becoming the target URL.